Several lookup and validation methods in this class assign the result of a LINQ query to a local variable and then immediately return that variable. This pattern appears in FindChild, FindAxis, FindAxisGroup, IsAxisNameUnique, FindBusNodeWithUid, the station-name check, and the method that searches the motion-control nodes by key. The extra locals add noise, trigger "inline temporary variable" style warnings, and make the class harder to read. Clean these methods up so they return the query results directly. The behaviour, signatures and return values must stay exactly the same.

Right now each of these methods runs a single LINQ call and stores the result in a local. FindChild, FindAxis, FindAxisGroup and FindBusNodeWithUid use FirstOrDefault on ArrHardwareNodes, AxesData or AxesGroupData. IsAxisNameUnique and the station-name validation use All. The key lookup that falls back to ArrMotionControlNodes also uses FirstOrDefault. Every one of these locals (resultNode, axisData, axisGroupData, bResult, hwMotionControlNode, bIsValidName) is written once and returned on the next line. Nothing else reads them. They only add noise, and analyzers flag the pattern.

The fix is to return the expression directly. A few locals have names that clash with their lambda parameter. FindAxis declares a local axisData and also uses axisData as the lambda parameter, and FindAxisGroup does the same with axisGroupData. Newer compilers accept that, but it reads badly. Returning directly gets rid of the outer variable, so the lambda parameter is the only binding left and I don't have to rename anything.

I considered going further: turning these into expression-bodied members, or sharing one helper for the "find by name" lookups. I'm holding back. The methods with early returns, FindBusNodeWithUid and the key lookup, keep their block bodies and guard checks anyway. A shared helper would change structure rather than just tidy it. The point is a behaviour-neutral cleanup that is easy to review, so I'm only inlining the single-use temporaries.

On edge cases, nothing semantic moves. FirstOrDefault still returns null when nothing matches. All still returns true on an empty sequence, so IsAxisNameUnique still reports uniqueness when there are no axes. The station-name check still accepts only lowercase letters, digits, hyphens and dots, and its preceding comment stays valid. The ordinal case-insensitive comparison in IsAxisNameUnique is unchanged. No callers need to change because the signatures don't change. The existing tests should just keep passing. If any are missing, it's worth pinning down:
- FindAxis and FindChild return null for unknown names and ids.
- IsAxisNameUnique returns false for a name that differs only in case.
- The station-name validation rejects uppercase letters and underscores.